When the fire-splash card makes the ship's rounds splash, the splash hurts the ship itself. Under sustained fire, splash rings also get reused before their half-second is up, and some pooled rings are lost. Splashes should spare the ship and each ring should run its full life.

The splash setup in AmmoManager receives damageEnemy and damagePlayer, but it sets DamageEnemy and DamagePlayer on SplashDamage to true regardless. A player round splashing on a crate beside the ship therefore damages the ship. The fix is to pass the two flags through as given. ReleaseSplash and ReleaseScatterExplosion also have a problem. They do more than deactivate the object: they write it back into splashObjects or scatterExplosion at the current index and advance splashIdx or scatterIdx. The getter probably hands out slots round-robin from that same index. If so, each release skips a slot, can overwrite a reference so that ring drops out of the pool and another appears twice, and can make the next get return a ring that is still active.

The arrays already hold every pooled object, so deactivating is all a release needs to do. I am not adding a separate free list. A test should fire in long bursts past the pool size and check two things: the shot beside the crate leaves the ship's health unchanged, and no ring stays active past about 0.5 s. It should also check that all of the pooled rings are used.